In GetJsonFromPEHeader, the debug line that names the installer exe and the info line that reports why the file could not be opened should show the actual path and error text. Today they pass their values differently from every other LogUtil.Log call, so those details can be lost. They matter for diagnosing install failures.

Both calls hand LogUtil.Log a format string containing {0}, followed by a separate argument. The other LogUtil.Log calls I can find, including the new registry helpers, pass one string that has already been built with String.Format. So LogUtil.Log probably takes only a level and a finished message. If so, these two calls either do not bind to any overload or do not fill the placeholder. I don't want to add a params overload to LogUtil just for these two sites. That would change a shared utility and differ from the convention everywhere else. Instead I'll format at the call site with String.Format, as the rest of the code does.

The path and ex.Message go in as format arguments, not as the format string. Braces inside them therefore cannot break the formatting. Nothing else in the method changes: the seek to -8192 from the end and catching only IOException stay as they are. A test should check two things. Opening an existing installer logs its real path at debug level. A missing file logs the FileNotFoundException message at info level and returns an empty string.